In the error list, showing the path of a selected entry gives it back in lowercase, so folder and file names lose their real capitalisation. The path should keep its original casing, while archive names such as .ZIP or .7Z are still found whatever their case.

Right now ShowPath takes the first subitem text of the selected lvErrors item and lowercases it straight away into mPath. It then loops over the archive extensions ".ZIP;.7Z;.RAR;.GZ;.LHA;.ISO", builds a lowercased search string with a trailing backslash, and uses Contains and IndexOf on mPath to find where the archive name ends. The lowercasing was only there so those matches ignore case, but because it is applied to mPath itself, every later use of the path is lowercase too.

I'll keep mPath exactly as shown in the list and lowercase only at the moment of matching, inside the Contains and IndexOf calls. Lowercasing changes no string lengths for these paths, so an index found in the lowercased copy still points to the same spot in the original, and cutting there keeps the real casing. A test should pick an entry with mixed-case folders inside an archive such as "C:\Data\A.Zip\x" and check that the cut path keeps the original casing and ends with the archive name.